On the loan screen, the borrower and item "shadow" values come back empty after a postback, so they are lost between round trips. The item feedback panel also keeps growing, repeating earlier item details every time. Both values should persist correctly, and the feedback should show only the current list.

On postback, the page restores borrowerShadow and itemShadow by calling Request.Form.Get with keys built from the naming container, joined with a colon, such as "EditScreenControl1:txtLoanBorrID_shadow". The posted field names probably use "$" as the separator, which is how ASP.NET builds UniqueID values for control names, so the lookup finds nothing and the shadows reset to null or empty. I'm switching both keys to the "$" form instead of adding a colon-or-dollar fallback, because the fallback would hide a mismatch that shouldn't exist. Other lookups elsewhere that use ":" still need a look.

The item feedback block appends with += to itemsFeedback.Text. Since that text persists across postbacks, each request piles another list onto the old one. Assigning the opening ul fresh resets it, and the later appends inside the loop still build on that. A test should do two postbacks and check that the shadows hold their values and that the feedback holds exactly one list.